When the pole display is on and part prices are shown on it (itemsOnPole), a till with no working serial device on the pole's port complains more than once. Scanning a part tries to show its price, and the pole timer then tries to show the total. Each failed write can put up its own "could not be written" box. The cashier should be told once that the pole's port failed, not interrupted again at every scan and every total.

Today DrawerAndPoleSayWhenTheirPortFails turns on only poleOn0 and calls TimerPole_Tick by reflection. That is the total after a change. It then checks that the captured text contains "Pole display on COM1 could not be written". Only one write to the pole ever happens, so the test cannot see a repeat. In real use with itemsOnPole0 set, a scan sends the part's price to the pole (EACH) and the tick sends the total (TOTAL). As far as I can tell, each write that fails shows its own modal box. The fix in the till code should probably remember that the pole's port has already failed and stay quiet after the first message. It should not drop the message altogether, because the first failure still has to reach the cashier. What clears that memory, such as a change of setup or port, still needs a look so that a later real fault is not hidden.

I will extend the test so it covers both paths. It sets itemsOnPole0 to "1" next to poleOn0. It scans NAIL50 through scanBox and ScanOkBut, then invokes the tick. The Idle handler that closes modal boxes also counts them in a poles counter. The test keeps the existing Contains check on the text and adds that exactly one pole box appeared. The drawer's F2 check through WhenDialog stays as it is. The finally block still turns poleOn0 back to "0" and removes the handler.